The AR freight screen for this one customer can list and filter records, but it has no way to approve or unapprove freight, no operations approval, and its export is a flat sheet. Finance needs to approve checked rows into an accounting period, reverse that approval and clear the period, and do operations approval with a warning when customer service changed charges today. The customer also wants an Excel export where repeated billing-sheet and dispatch values are merged into single cells. Users also need a way to reset their saved grid layout.

This form already has a grid (gridView1) with a "Sel" check column and status columns such as AR_TRUCK_STATUS and AR_OPT_STATUS. What it lacks is the region that handles the approve, unapprove, operations-approve, merged-export and grid-reset buttons. The toolbar items are probably already laid out in the designer like the sibling AR freight screens, so the work is mainly to write these handlers here.

The three approval actions share the same first step: walk the visible rows, take the BK_WB_NO of each checked one, and collect the status of each. I want to put that in one helper, CheckedWBNO. I could build a quoted IN list by string concatenation, as older screens probably do. Instead I will pass each waybill as a parameter through the new VarAbstr.DoSqlByParams and the existing GetDataSetbyParams. To keep the numbering simple, the value list always starts with two fixed slots: @p0 for the user and @p1 for the period, or unused. The waybills then take @p2 onward. That lets one placeholder string serve both statements in a combined update, for example the status update on TB_CustBookingSignStatus and the period update on TB_BillReceiptForTruck.

Each action has its own rules. Freight approval stops if the grid is empty, if nothing is checked, or if any checked row is already 'Y'. It then opens FrmARPeriod_Set and returns if VarAbstr.strPeriod comes back empty. After that it sets the status, approver and date and writes AR_PERIOD. Unapproval is the reverse. It refuses if any checked row is 'N', asks for confirmation, records AR_UnTRUCK_NAME and AR_UnTRUCK_DATE, and sets AR_PERIOD to NULL. Operations approval looks up TB_CustBookingChargeForConfirm for the checked waybills. If any AR_SIGN_DATE falls on today's date, it asks whether to go on, because the charges probably need recalculating first. In every case I update the checked grid rows in place instead of searching again, so the user keeps their position and filter.

For the export I let ExcelManager.DialogToExcel write the file as it does now, with the check column hidden during the export. Then I reopen the file through Excel interop to merge cells. I find columns by their header caption in row 1, not by fixed index, because users can reorder or hide columns and save that layout. A caption that is not found maps to 0, and merging skips column 0. There are three groups. Rows with the same 计费单F merge that column and the columns that go with it. Rows with a non-empty, equal 计费单S do the same for the S columns. Within the same 发车日期, equal plates and dispatch numbers merge. Data row i sits on sheet row i+1. The two rows below the data are deleted before saving. DisplayAlerts is switched off around each merge so Excel does not show its prompt. Excel is quit and killed in the finally block, so a failure does not leave a process running.

Grid reset simply calls DGviewSave.CancelDGViewXtra on gridView1. Outside this form, the VarAbstr helper DoSqlByParams has to exist and route to the web service's ExecSql.

Tests should cover the following:
- Approving checked unapproved rows writes 'Y', the approver name and the chosen period.
- Unapproving clears the period to NULL.
- A mixed selection is rejected with the matching message and nothing is written.
- Operations approval prompts only when a confirmation is dated today.
- In an export with repeated billing-sheet values, the cells are merged, and the trailing rows are gone.